Wrapped service calls look up their service metadata without saying which service contract they belong to, so the lookup cannot be tied to the contract type the strategy wraps. Both the void and the value-returning calls should resolve metadata for that contract.

Both Execute overloads call GetServiceInformation(expression) before compiling the expression. The void overload takes an Expression<Action<T>> and the other an Expression<Func<T, TResult>>. Ordering matters here: a failed lookup throws before any compile work or gateway call. The lookup is becoming generic over the contract type. Its parameter is probably a general expression type, not one built from T, so the compiler cannot infer the type argument. Each call site therefore has to pass T explicitly as GetServiceInformation<T>(expression).

I could add typed overloads of the lookup, one for each expression shape, so inference would work on its own. That would duplicate logic just to avoid one type argument, so passing T is simpler. The lookup still runs before Compile in both overloads, so the early-throw behaviour stays the same. Any subclasses or other strategies that call the lookup probably need the same update and still need a look. Tests should check that both overloads resolve metadata for the wrapped contract. They should also check that a failed lookup throws before compilation and before the gateway runs.